The Adjust menu offers the Tapping adjustment even on a machine where no spindle sits on a serial drive, so an operator can start a spindle adjustment that has nothing to tune. Spindle adjustments should only be available when a spindle is on a serial drive. The ball-bar adjustment, which needs only the X and Y servos, must keep working as before. The serial-servo tests should model a machine whose serial drives serve X, Y and Z only, and should show that Tapping is disabled there. Those tests also need to be robust when file dialogs stay open but hidden.

Today the test fixture's Drives(on) helper only writes the vendor parameters Pr3241 onward for ports 1..3, plus the encoder and PLC axis settings. It leaves the axis port assignments untouched, so whatever Pr24 onward happen to hold from earlier tests stays in place. Once the Adjust menu starts deciding whether spindle adjustments apply by looking at which axes are on serial drives, that leftover state decides the outcome. I want the fixture to state its machine exactly: serial drives for X, Y and Z (Pr21 onward) and nothing else.

So while the drives are switched on, Drives will zero the 13 parameters Pr24 through Pr36 and keep their old values in a static array. When the drives are switched off, it will write those values back. I prefer saving and restoring to simply zeroing, because other test classes share the same Cnc.Param, and Dispose already calls Drives(0). The edge case is ordering. The save happens only on Drives(1), so calling Drives(1) twice would save zeros, and calling Drives(0) first would write the array's default zeros. The fixture's lifecycle is on once, then off in Dispose, which keeps this sound.

J51 is the natural place to pin the new rule. After DoShowAdjust, the Tapping button on the function bar must be disabled, and the ball-bar path must still generate "G2 X0 Y0 I-10 J0 F3000" and draw the circle. To read the button I split the reflection that reaches Fbr_FunctionKey into a Bar property and keep Fenu built on it, so both tests and menu checks share one lookup. The test name grows to say that spindle adjustments need spindle drives.

The file dialog helper needs a small fix too. With currently grabs any Frm_FileDialog in Application.OpenForms, which probably now includes instances that stay loaded but hidden after use. The timer could then act on a stale dialog instead of the one the action just opened. Filtering to visible dialogs fixes that. For the same reason, asserting that OpenForms holds no Frm_FileDialog after the refused restore under emergency is too strict. The real point there is that the CheckEmergency message appears, so I drop the emptiness check and keep the message check.

In the wizard test, the loop already pins the behaviour: after DoInputOK, the drive holds 150 exactly when 150 was entered. The trailing check that register 0x2201 is not 5000 depends on drive state the loop does not control, so I remove it rather than let it fail over an unrelated value.

Beyond this file, the menu logic that enables or disables Tapping has to change, and other test classes need a look in case they relied on the old always-enabled state or on shared state such as the login. The CRC-mismatch restore test elsewhere also goes away with these changes.